When a player kicks off a match without meeting the stadium's requirements, the requirements popup breaks. Its label array is null in code, so it gets filled as an empty array, and Init indexes slots 0 and 1. The disclaimer paragraphs have the same problem. These arrays should come back at the sizes the scenes hold them at, with their slots filled, so the popup lists each unmet requirement.

Right now, when Serialized meets a null array field, it sets an empty array of the element type and skips the slot-filling branch, because that branch is an else-if on the non-null case. Some code depends on the scene's array length. RequirementsNotMetPopupController.RequirementLabels is cleared at [0] and [1], and PopupsManager.SpecificDisclaimerText is indexed up to seven paragraphs. With a zero-length array those accesses fail. The field alone cannot tell me the size, so I need a lookup keyed by "DeclaringType.Name.Field". Inspector.ArraySizes holds that table next to the other scene-specific knowledge. A null array not in the table still gets length 0.

After creating the sized array, I have to assign it back to value and turn the else-if into a plain if, so the reference-element filling also runs on the new array. Otherwise the slots stay null and the label texts throw. A test should click a stadium whose requirements aren't met, press kick-off, and check three things: the scene is still MapScene, the popup's label texts equal the unmet requirement strings, and the roadblock type and stadium id are saved.